The editor code spells out fully qualified WPF type names inline, such as System.Windows.Media.Imaging.BitmapSource and System.Windows.Media.RectangleGeometry in the watermark overlay layout. This makes the lines noisy and inconsistent with the rest of the file. I want short type names used throughout, with no change in behaviour.

In the watermark overlay positioning of EditMediaDialog, the width comes from the preview image's BitmapSource PixelWidth when the text watermark is chosen. Otherwise it is a percentage of the source width. The canvas clip is a RectangleGeometry built from the frame. Both types are written with their full namespace paths, and nearby code does the same for event handler types, DispatcherPriority and ExceptionRoutedEventArgs. The result is long lines with no gain in clarity. I plan to write BitmapSource and RectangleGeometry as bare names. I will not leave one-off qualifications or add aliases.

This only compiles if the needed namespaces are imported for this file. The System.Windows.Media and System.Windows.Media.Imaging imports, and any others the short names depend on, still need checking. If they are missing, I have to add them at the top. I also need to watch for ambiguity. If another imported namespace has a type with the same short name, the bare name becomes ambiguous, so any compiler warnings or errors there need a look. Behaviour should stay the same: the same overlay width, the same even-width rule and the same clip rectangle. A clean build, plus a quick manual check that the watermark still drags and clips inside the frame, should be enough.